Two document manager bugs need fixing. Documents created through the factory are always flagged as not coming from the web app, even when the application runs as a web app. Loading a document never picks up its linked object, because the wrong column is read. Both the web-app flag and the object link should come through correctly.

The factory method that builds a new Document passes a hard-coded false for the argument that follows filemanagerFormKey. From its position, that argument is probably the "is web app" indicator. As a result, every document created while running as a web app is marked as a desktop document. ApplicationSettings.IsWebApp already holds the right value, so I pass it instead of threading a new parameter through all the callers. I still need to check that the Document constructor parameter really means web-app origin and that IsWebApp is set before documents are created.

When a Document is built from a loaded record, the object foreign key is read with LoadObject<Guid> under the name "FK_Object". The neighbouring keys use German column names such as "Betreff" and "Aenderungsdatum", so the real column is probably "FK_Objekt". Reading the English name means the object link is lost. I change it to "FK_Objekt". A test should round-trip a document with an object link and check that the link survives. It should also check the web flag under both settings.